The credit-note form under accounts payable has a few rough edges. Pressing Enter in the number box with text that is not a whole number makes the form fail instead of saying what is wrong. After the form is cleared, the credit note linked earlier stays in memory, so its total can reappear and the note can be linked again. The third-party search and document-inquiry dialogs are never released after they close. The form should refuse bad numbers with a clear message, truly forget the old note when cleared, and release the dialogs it opens.

Right now the Enter handler on txtNumero passes the text straight to Convert.ToInt32. The existing comment leans on MaxLength 9 to keep the value inside Int32, and nine nines is 999,999,999, which is under 2,147,483,647. That limit only covers length, though. Letters, an empty box, or other non-numeric text still make Convert.ToInt32 throw. I'll parse with int.TryParse instead. On failure I show "Ingrese un número válido." with Variables.TituloAplicacion and an exclamation icon, then return without calling Buscar. This is the same check the receivables form is getting, so the two screens behave alike. A test should cover empty text, letters and a valid number, and confirm Buscar runs only for the last.

The clear routine empties the list and calls ResetBindings(false), then MostrarTotales. It never replaces _NotaCredito, so the old note's total and its CuentaPorPagarId survive the clear. I'll assign a fresh, empty CuentaPorPagar before MostrarTotales runs. After a clear, the totals should show nothing from the old note, and a save should not link it again. I still need to check what MostrarTotales and the save path do with an empty note.

The third-party search form and frmConsultaDocumentoCuentaPorPagar are shown with ShowDialog and then just dropped. Modal forms aren't disposed automatically when they close. I'll call Dispose right after reading ValReturn, and right after ShowDialog in the inquiry. A using block would also work, but an explicit Dispose matches how the sibling forms are being fixed. In the inquiry, if ShowDialog throws, the form is simply not disposed, same as today.